Uploading an announcement attachment currently accepts any file type and stores it in the site's attachment folder, including page, handler and config types the web server would run. Such uploads should be refused with a clear "unsupported file type" error, while ordinary documents keep working.

Today ImportOrder reads "txt_file" from Request.Files, builds FileName from the base name plus extension, and saves it under ~/File/GGFile/ with no check on what kind of file it is. I'd rather not switch to an allowlist: I don't know every document type users attach, and an allowlist could break existing uploads. So I'll keep a static list of server-executable extensions (.aspx, .ashx, .config, .cshtml, .shtml and similar) and reject a match by throwing "不支持的文件类型" before the directory is even touched.

Two edge cases matter. Case must not matter, so I lower-case with ToLowerInvariant. Windows drops trailing dots and spaces from file names, so "x.aspx." or "x.aspx " would land on disk as .aspx; I trim those before calling Path.GetExtension. Array Contains needs System.Linq, so I should check the usings. Tests should confirm that .aspx, .ASPX and "a.aspx." are rejected and that .pdf or .docx still save.